The custom link-button control wraps plain literal values in redundant parentheses, such as the button's text size and the icon view's id. This clutters the code and reads oddly. Clean these up so the property assignments are written plainly, with no change in behavior.

In the control's setup code, the Button initializer sets TextSize to a parenthesized 15, and the icon ImageView gets its Id set to a parenthesized 1337. The parentheses do nothing. They make a reader wonder whether a cast or an expression was meant to be there. The id matters because, as the comment says, the button's AlignTop and AlignBottom rules refer to it. So I keep the value 1337 exactly as it is and leave the assignment where it is, before those rules are added. Only the wrapping parentheses go.

Since this is purely cosmetic, I'm not reworking anything else, such as pulling 1337 into a named constant or generating the id. That would be a separate decision. Other files are probably getting the same tidy-up, and I should check them for the same pattern. No new test is needed. An existing layout or rendering check should still show the button aligned to the badge and the text size unchanged.